The Schütze editing form and the splitter settings helper are full of casts that do nothing: values wrapped in `(object)` before going into a grid data source, combo box items or a `Console.WriteLine` argument; controls cast to `Control` before `Controls.Add`; a new `Container` cast to `IContainer`; and a double cast through `object` to `Splitter`. Every error handler also stores the `MessageBox` result in a local that is never read. This clutter makes the code hard to read and review. The code should read as normal hand-written C#, with the form behaving exactly as it does now.

Today the form works, but almost every line carries noise. The reload path assigns `(object)VereinSchützeRepository.GetAll(...)` to `DgvList.DataSource`. The load handler adds `(object)"0"` and `(object)index.ToString()` to `CboJahrgang.Items`. `FillEditControl` sets `SelectedItem` through `(object)` casts. `InitializeComponent` wraps every child in `(Control)` before `Controls.Add` and writes `(IContainer)new Container()`. Each `catch` block does `int num = (int)MessageBox.Show(ex.Message);`, and the club dialog does the same with `ShowDialog()`. The settings helper writes `((Splitter)(object)control)` in both the load and the save branch.

All of these are upcasts the compiler already does implicitly, or a `DialogResult` converted to `int` and thrown away. `DataSource`, `SelectedItem` and the combo box `Items.Add` all take `object`. `Controls.Add` takes a `Control`, and every field passed in is a control type. `Container` implements `IContainer`. So I can drop the casts without changing what runs. The `num` locals are never read, so I can call `MessageBox.Show` and `ShowDialog` as plain statements. The club dialog reads the chosen id from `formDialogVerein.Tag` and not from the dialog result, so ignoring the return value matches what the code already does.

I need to make sure overload resolution stays the same. For `Console.WriteLine("neue selektion {0}", keyValue.ToString())`, a string argument still binds to the `(string, object)` overload, so the output is unchanged. For the table layout, `TlpCommand.Controls.Add(button, column, row)` still hits the three-argument overload with the same cells. In the settings helper, `control` is probably typed as `Control`, and `Splitter` derives from it, so a direct `(Splitter)control` is legal and behaves like the detour through `object`. I will confirm the declared type while I edit. The `GetType() == typeof(Splitter)` guard in front of each cast stays, so the cast cannot fail any more than it could before.

Some casts have to stay because they do real work. `(int)formDialogVerein.Tag` unboxes the club id. `(Icon)componentResourceManager.GetObject("$this.Icon")` narrows an `object` result. Both keep their casts. The `CboAnrede.Items.AddRange` call still builds a `new object[2]` array. String literals fit into `object[]` without help, so only the per-element `(object)` casts go. I also leave the catch-all handlers as they are, including the bare `catch` in the splitter save. Changing error handling is a separate decision, and this is a readability pass only.

Given the scale, I considered suppressing the warnings or leaving the designer method alone because it looks generated. But `InitializeComponent` is edited as plain code in this file, and it carries the most clutter. Cleaning it together with the event handlers keeps the file consistent. The only other file I touch is the splitter helper, because it has the same pattern. It is the only other place I am changing in this pass.

A test should show that nothing observable changes. The form should load with `CboJahrgang` holding "0" followed by years from eight years before the current year down to 1918, with index 0 selected. Selecting a grid row should fill the panel and select the matching Jahrgang and Anrede items. A repository failure should still pop up a message box. Splitter positions should still be saved to and restored from the ini file. A build with warnings enabled should no longer report unused locals in this form.